The PCB command wrappers, such as the clearance calculation command, refer to their operation mode classes as if they lived in the global namespace. Those classes belong in the PCB operation namespace. The wrappers should refer to them there. Unused using directives should also go, so each file only imports what it needs and the command code stays easy to read and maintain.

CalcAllClearancesCommand caches a PourAllCopperCommand, typed with a global:: qualifier. It looks the instance up once from AbstractDetailCommandMode.GetEditTypeSettings() by the command mode name from StringTable.GetString(8893), casts it with `as`, and then calls PourToAllCopper with the manager's Library and CurrentMode. The operation classes are probably moving into Renrano.Command.PCB.Operation, so global::PourAllCopperCommand will no longer resolve.

I could add a using for that namespace. But this file sits in Renrano.Command.PCB and declares its own command classes there, and a sibling wrapper, CanvasSettingCommand, shares its simple name with an operation class. So I write the full Renrano.Command.PCB.Operation name in both the field type and the cast, and the sibling wrappers get the same treatment. The Renrano.Data.Undo, Renrano.Utility.Memento and Renrano.Data.PCBProperty usings look unused here, so I drop them. The build will confirm that.

Lookup, caching and the call itself stay the same. The `as` cast still yields null if the registered mode is some other type, as before. Other places that use the global:: names still need a look. A test should check that running the command finds the operation mode under the new namespace and calls PourToAllCopper.